Drawing the partial continuous rebar beam list goes wrong when the page range includes a blank page. A blank page has no part info or dimensions, and its indices are stored as -1..-1. Today such a page is counted as if it held entries, and its range is used to read from the beam info and dimension managers at index -1. Blank pages should add nothing, so the list count and contents stay correct.

Three helpers walk the pages from Math.Max(id1, 0) through id2 in PartialContRebarBeamDrawPageManager. The first sums each page's CountPartInfo. The other two loop j from StPartInfoIndex to EndPartInfoIndex, or StPartDimIndex to EndPartDimIndex, and add the manager entries at j. A blank page stores -1..-1 for these ranges. The loops therefore run once with j = -1 and look up PartialContRebarBeamDrawInfoManager.Instance[-1] and PartialContRebarBeamDrawDimManager.Instance[-1]. CountPartInfo on a blank page probably works out to 1 rather than 0, going by the usual end - start + 1 pattern; I still need to confirm that against its definition.

The smallest fix is to leave the page generation alone and harden the consumers. In the count helper I skip pages whose StPartInfoIndex is negative. In the two collectors I start j at Math.Max(start, 0). With -1..-1 the loop then starts at 0, fails 0 <= -1, and never runs, while real pages with start at 0 or above behave exactly as before. I could instead make blank pages store an empty range such as 0..-1, but -1 probably serves elsewhere as the marker for a blank page, so I keep that convention. A page with a valid start and a -1 end also yields nothing, which is fine. A test should page a schedule that includes blank pages and draw every page through ListDrawer.DrawPage. It should assert that each draw succeeds and that each group's row appears once with its bars.